Turning an add-on off and then on again calls Initialize a second time on an instance that never shut down. Only the compass add-on is shut down when disabled; every other add-on stays live. Re-enabling one of those should not initialise it twice. A failed add-on should still be retried by toggling it on, and an add-on that starts disabled should still be initialised when first enabled.

Today SetAddonEnabled calls Initialize whenever the add-on is being enabled and either has a LoadError or was not enabled before. The disable branch only calls Shutdown for the compass add-on. Any other add-on keeps its live instance and just gets OnOverlayVisibilityChanged(false). Re-enabling such an add-on therefore runs Initialize on an instance that is already running, and the existing comment says so. "Was not enabled" is the wrong test. What matters is whether the instance is currently initialised. An add-on found disabled at discovery was never initialised, while one turned off by the user usually was.

I'll track this on LoadedAddon with an Initialized flag. AddonLoader sets it after a successful Initialize. The enable path sets it after its own Initialize. The compass shutdown clears it. The enable condition becomes LoadError set, or not previously enabled and not Initialized. That keeps the retry-after-failure case and skips live instances. The toggle test should cover an add-on discovered disabled whose first Initialize throws, then check that a later toggle retries it. It should also check that disabling and re-enabling a healthy non-compass add-on leaves only one Initialize call.